The Couchbase Lite repository misbehaves in several everyday cases. Fetching an entity whose id is not stored throws instead of reporting nothing. Fetching several ids at once fails entirely if any one of them is missing. When a batch save contains entries marked as deleted, the removals are not reliably finished, and their errors are not surfaced, by the time the save returns. Opening an existing database also applies an encryption key even when encryption is turned off in the options. Missing ids should simply be absent from results, batch deletes should complete within the batch, and encryption should follow configuration.

Right now the single-entity get calls `GetDocument(entityId)` and immediately calls `ToDictionary()` on the result. For an unknown id that result is null, so it throws a null reference. The multi-id get has the same flaw inside its loop, so one missing id sinks the whole call. I want the single get to return null when there is no document, using a null-conditional chain. The bulk get should skip ids with no document and return entries only for those that exist. Callers that expect one entry per requested id will probably need a look.

The batch save passes an `async` lambda to `InBatch`. `InBatch` takes a plain action, so that lambda becomes async void. The batch ends at the first `await` on `Exists`, and the `Remove` calls then run outside the batch after the method may already have returned. Any exception from them goes unobserved. Making `InBatch` itself awaitable isn't an option, so I'll make the lambda synchronous and block on `Exists(...)` and `Remove(...)` with `GetAwaiter().GetResult()`. That is only reasonable if those methods do not depend on a captured synchronization context. They probably complete synchronously against the local database, but I should confirm that so this doesn't deadlock on a UI context.

When an existing database is opened, the code always calls `ChangeEncryptionKey` with the configured key. That is wrong when `_couchbaseLiteOptions.IsEncryptionEnabled` is false, so I'll put the call behind that option.

Tests should check four things:
- Getting an unknown id returns null.
- A bulk get that mixes existing and unknown ids returns only the existing ones.
- Deleted entries are actually gone as soon as the batch save returns.
- Opening an existing database with encryption disabled works without changing its key.